On the investor checking cross-sell offer, tapping the primary button when no application is in progress should open the funding account options. It does not, because the screen's localized texts are never set up. The button should navigate reliably, in whichever language the user has selected.

The view model's constructor, probably CrossSellViewModel, stores every injected dependency, including _localStorageKeyHandler, but never assigns _textLocalization. Any path that reads localized text through that field, likely including what PrimaryButtonCommand does before navigating, then hits an unset field instead of reaching NavigateToAsync. The fix is to set the field in the constructor from TextLocalizationService.Of, keyed by _localStorageKeyHandler.GetSelectedLanguageAppKey(). That means the texts follow the user's chosen language. Adding a new constructor parameter for it would ripple into the DI registration and every caller, and the handler needed to get the language is already injected. It needs the Core.Services.General using.

The ordering is an edge case. The handler must be assigned before the language is read, so this line goes right after _localStorageKeyHandler is stored. A test should first ready the app's texts the way startup does, through ITextLocalizationService.Init. It should build the view model with recorded dependencies, call InitializeCommands, and execute PrimaryButtonCommand. It should then assert that NavigateToAsync was called with URLRegistry.InvestorCheckingFundingAccountOptions. Whether Of copes with a recorded handler that returns a default language key still needs a look.